When the Google Sheets client can't be created, for example because of bad credentials or a network failure, creating or overwriting the Assembly Sheet throws an unhandled exception. It should instead show the user a clear error, log it with the job number, and stop cleanly.

Right now the method reads the "Credentials" resource and awaits SpreadsheetUtil.Sheets.Create with nothing around it. If that call throws, the exception escapes the async handler. The user gets no message and nothing is logged. The comment notes the client is built before the confirmation prompt, so this failure can happen even when the user would have answered No. I'm keeping that ordering and only guarding the creation. I declare the sheets variable before a try block, assign it inside, and return early from the catch, so the code after it can rely on sheets being set.

For the catch I'll reuse the services the class already has. _dialogService.ShowErrorDialogAsync gets a message that depends on isOverwrite ("Failed to overwrite Assembly Sheet." or "Failed to create Assembly Sheet."). _logger.LogError records the exception and _jobDataService.Data?.JobNumber; the null-conditional keeps logging from throwing when Data is null. A test should make Create throw and check three things: the dialog shows the right message for each isOverwrite value, the error is logged, and no sheet work happens afterwards.